On the 主生产计划 edit-plan page (PlanManage/MpsManage/mpsedit.aspx), the right-hand item list does not reliably show the items it should. It should first list the items flagged in the exception report (计划管理_例外报告). After the list form is submitted, it should list every item whose planning method is MPS, and no MRP items. Today items can be left out of the grid, or a row can turn up twice, so planners cannot trust the list they are editing from.

The three places in the MPS edit code-behind that fill DataGridPro1 all build the DataView over the 物料档案_基本档案 table with DataViewRowState.OriginalRows | ModifiedCurrent. That combination has two problems. It never includes rows in the Added state. It also includes deleted rows and shows a modified row twice, once in its original form and once in its current form. If the page fills that table by adding rows, for example the exception items and then the full MPS list, without calling AcceptChanges, those rows are probably in the Added state and never reach the grid. That matches the list coming up short.

The fix is to use DataViewRowState.CurrentRows in all three places. CurrentRows covers unchanged, added and modified-current rows. That is what a grid of "what the data looks like now" needs: every live row once, and no deleted ones. I could instead call AcceptChanges after loading. But that would throw away the change tracking the edit page probably relies on when it saves. Choosing the right row-state filter leaves that tracking intact. The Filterstring and OrderField handling stays as it is. Only the row-state argument changes, and it has to change in all three constructions, or one path would still hide rows.

The test should seed its own data with unique item numbers. One MPS item has an exception report entry, one MPS item has none, and one item is MRP. On first load, the edit_right frame should contain the exception item but not the plain MPS item. After the form is submitted, the result should contain both MPS items and still exclude the MRP item. Checking both the opening view and the view after the submit covers both kinds of load, as far as I can infer they use separate paths.